Renaming a tree item lets the user type any text, and that name later becomes an XML element name when the library XML is built. Characters that are not valid in XML can then break saving. Renamed items should be cleaned the same way folder names already are. A name that ends up empty should leave the item's old name in place.

Today the rename handler trims txtbox.Text and passes it straight to getNewName. That makes the name unique among the siblings of the parent TreeViewItem, skipping this item itself, and the result goes into label.Content. Nothing checks the characters. Since BuildXML uses the name as an element name, an invalid name probably fails or corrupts the output later, long after the user typed it. The folder names already go through IsValidXmlString and CleanInput, so I reuse that same pair instead of writing a second sanitiser. The two paths then agree on what a legal name is.

The ordering matters. I clean first, then fall back to oldName if the result is empty (a blank or all-invalid entry), and only then call getNewName. That way uniqueness is applied to the final name, and keeping the same name still doesn't become "beat-1". The letter-case-only logic after this point stays as it is. A test should rename with invalid characters, with input that cleans to nothing, and with the unchanged name.